Accepting selected duplicate groups does not work for groups the UI offers as acceptable. The command is enabled for a group, but when it runs it finds fewer than two qualifying copies and stops before the confirmation. Or, at execution time, it skips the group. The copies it looks for are ones still waiting for verification with an unchecked or baseline checksum. The copies that can actually be accepted together are present, currently verified copies whose checksum matches or was just baselined. The command should accept exactly the groups that the enable check and the store accept, so users can approve hashed duplicates in one step.

Right now the accept-selected-duplicates flow re-checks each candidate returned by the digest text search. A candidate has to be in the same archive, be present, and have the same current digest. Beyond that, it must have VerificationRequirement.NeedsVerification and a ChecksumState of NotChecked or BaselineCreated. The comment above that filter talks about "Never or Stale", which does not match the code either. A group with fewer than two such members stops the whole command before confirmation. My understanding is that the command's enable check and the store's acceptance rule ask for VerificationRequirement.Current with ChecksumState Match or BaselineCreated, though I still want to confirm that. If so, a group can look acceptable in the UI and then be refused by this filter, or the filter lets through copies that the store would not take.

The same predicate appears in two places: the preview built before confirmation, and the re-query during the job that decides which groups are skipped. Both must change together. If they diverged, a group could pass the preview and then be skipped at run time for no real reason. The legacy branch also needs a change. It adopts observed-only members as expected locations and approves their content, and it currently filters on NeedsVerification. It should use Current, so that it adopts the same members the group check counted. I could loosen the filter to accept both the old and new states. That would still let through copies the store refuses, so I'd rather make this code ask exactly what the other two ask. I'll also rewrite the comments so they describe the real condition: present copies with a current, matching or baseline checksum.

On edge cases, a copy whose checksum is Mismatch, or whose verification is not current, must stay out of the group. So a group with only one good copy still stops the command before confirmation. A group can also change between confirmation and execution. It still reports its preview members when skipped, so every copy the user saw appears in the job results.

Tests should cover three things. First, a group of two present copies with Current and Match, or Current and BaselineCreated, gets accepted. Second, a group whose copies have NeedsVerification, or a Mismatch checksum, stops before confirmation. Third, observed-only members that are Current are adopted and approved, each counting as one location and one saved checksum set.